The main window's toolbar handler misbehaves in several ways. The Full button decides whether to leave fullscreen from the player's UI mode rather than from whether it is actually fullscreen, so toggling back out is unreliable. Dialogs opened from the toolbar are never released. Any failure in the handler is silently swallowed, leaving users with no clue why a click did nothing. These should be fixed.

In the button-click handler, the "Full" branch tests `axWindowsMediaPlayer1.uiMode == "full"` to decide whether to set `fullScreen = false`. The UI mode describes the control layout, not the fullscreen state, so that check does not reliably mirror what it is supposed to undo. Reading `fullScreen` directly and flipping it is the straightforward fix. The other branches create forms (the item editor, `FormAbout`, the new-item form, `update`, `options`), call `ShowDialog`, and drop them. Modal forms are not disposed on close, so each click leaks a window's resources. I want each one disposed after its dialog returns, inside the same branch so the reload/repaint logic still runs first. For About, that means keeping a local instead of a bare `new FormAbout().ShowDialog()`. A `using` block would also work, but an explicit `Dispose` after the existing code keeps the branches' shape intact.

The bare `catch { }` around the whole handler hides every error. I'll catch `Exception` and show its message in a `MessageBox`, so failures surface without crashing the app. The PIN dialogs and the scraping helpers elsewhere get similar disposal and error-reporting treatment. Tests should check that clicking Full while fullscreen leaves fullscreen, and that an exception inside a branch now produces a visible message box. The dialog-driving helper has to rethrow exceptions raised while answering a form so such failures aren't lost.